The coefficient reference panel cannot be opened the way the other reference panels now are: the dock window creator builds each reference from the root window, but this view model cannot be built from the root. When it is built, its commands and toolbar state also need to be ready at once. Separately, "insert from drag" is enabled only when the drag buffer holds a table. Drags now carry a list of objects, so the button stays greyed out even when something has been dragged.

The other references (takedown, machine, formula, indexes) are moving to a single pattern. They take an IVmDockRootWindow, pass it to the VmArosMarkableViewConnector base and run InitCommands. VmCoefficientCommonReference needs the same entry point so the creator can build it. It should also call UpdateAllButtons once at the end, so the toolbar state (the shopping button's visibility and the drag-insert command's enabled flag) is correct before any control event fires. I am not copying `DragBuffer = root.DragBuffer` from the takedown, machine and indexes references. Here, per the existing comment, DragBuffer comes through the Control, and a null Control gives a null buffer. Whether this class should also share the root's buffer still needs a look. I am also making the class partial, probably so its members can live in more than one file; I need to check where InitCommands is defined.

At present, UpdateAllButtons enables InsertRecordFromDragArrayCommand when `DragBuffer != null && DragBuffer.DTable != null`. That tests the old table-shaped payload. The buffer now holds dragged objects, so the right test is whether GetDragArray() has any entries. The null-buffer short-circuit stays in place. I should confirm that GetDragArray never returns null, otherwise Count throws. The header comment and the inline comment need rewording to match.

A test should construct the view model with a root and check that the commands are non-null and the initial button state has been applied. It should also check that the drag command is enabled with one dragged item, and disabled with an empty array and with no Control at all.